The helper that builds authentication information in the project view model is needlessly wordy. Its portal parameter has an awkward doubled name, and it uses a temporary variable plus an explanatory cast and comment. Tidy it so it reads plainly, with exactly the same resulting object.

Right now CreateAuthenticationInformation takes a parameter called arcGisPortalGeniusPortal. It builds an AuthenticationInformation with a proxy of null, cast explicitly to WebProxy, and a comment says the cast is there to pick the constructor overload. It then sets PortalGeniusPortal, LoginAnonymous, UserName, Password and Method in an object initializer, stores the result in a local, and returns the local. I want to rename the parameter to arcGisPortal, return the initialized object directly, and pass a plain null without the cast or the comment. The properties and their values stay exactly as they are.

The one real risk is dropping the cast. If AuthenticationInformation has more than one single-argument constructor that takes a reference type, a bare null becomes ambiguous and will not compile. I need to check the class's constructors before relying on this, and keep the cast if an overload conflicts. The rename is local to the method, so call sites are unaffected. A test only needs to confirm that each property still comes through from its argument.